When I match a transaction to a sale from the transactions grid, the chosen sale text, ID and matched status sometimes land on the wrong transaction. This happens when the grid is sorted or filtered. The match must always apply to the row I actually clicked, or the bookkeeping is corrupted.

The handler opens the select-sale dialog and then writes SaleText, SaleID and Matched into this.tablesDataSet.Tables["Transactions"].Rows[e.RowIndex]. But e.RowIndex is the position in TransactionsTable, the DataGridView, not in the underlying DataTable. The two orders agree only while the grid shows the table unsorted and unfiltered. Once the user sorts a column or a filter hides rows, the index points at some other DataRow, so the match is stamped on the wrong transaction.

I'll get the row through the grid instead. TransactionsTable.Rows[e.RowIndex].DataBoundItem is a DataRowView, and its Row is the exact DataRow behind the clicked line. I'll write all three fields there. Adding sale_description to the combo column's Items stays the same. The cast assumes the grid is bound through a DataView, which is probably true but I should confirm. A test should sort the grid, match a sale on a row that is not at its table position, and check that only that transaction's fields change.